Saving the headend configuration depends on the PC's regional settings. The amplifier output level box and the EqOL level cells in the output levels grid only read a decimal value correctly when Windows uses a comma as the decimal separator. On a dot-decimal system, "110.5" is misread. Text that isn't a number at all throws while the configuration is being built. Both fields should accept either "110.5" or "110,5" and read it as 110.5 under any culture. An entry that isn't a number should never crash the save or send a bad value to the device.

Today the amplifier output level is read with float.Parse after swapping every dot for a comma, using the current culture. That only works where the comma is the decimal mark. Under an invariant or English culture the comma is a group separator, so "110.5" becomes "110,5" and is read wrongly. Non-numeric text throws out of the method that builds the configuration string. The EqOL level cells in dgvNivelesSalida (column 7) go through the same conversion and have the same problem.

I'll flip the normalisation: replace commas with dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That gives the same result on every machine, whichever separator the user types. Setting the thread culture would also work, but it touches far more than these two fields. I'll use TryParse instead of Parse. For the amplifier level, a failed parse falls back to the current EqOL.AmpOutputLevel. Unless cbAplicar changed, it then compares equal and nothing is sent for it. For the per-row EqOL level, the parse joins the existing text-difference check, so a row whose text changed but doesn't parse is skipped and no EQOL LEVEL parameter is emitted. The existing note still holds: the comparison is textual, so "10" against "10,0" counts as a change and is sent. I won't change that here.

One edge case: text like "1,000.5" ends up with two dots and fails to parse, so it is treated as invalid. That seems acceptable for a level field. Tests should run under a comma culture and a dot culture and confirm that "110.5" and "110,5" both give 110.5. They should confirm that "abc" in the amplifier box keeps the current level without throwing. They should also confirm that an invalid grid cell produces no EQOL LEVEL output for that row.